Three problems show up in the shared-memory model. A value that is a whole number of resolution steps is sometimes stored one step low: 0.3 at resolution 0.1 stores 2, not 3. The same happens to a split parameter whose low field carries the fraction, so 9.7 loses a step in that field. Redefining a well-known parameter in another memory location writes its initial value into the old location, not the new one. And a payload's fixed index bytes read as zero until hardware data arrives. Stored words and payloads should match the definitions from the start.

When a field value is encoded, the setter divides by the field's resolution and casts to long. The cast truncates toward zero on purpose, so 2.9 at resolution 1 stores 2. But 0.3 / 0.1 is a little below 3 in floating point, so the truncation drops a whole step. I want values within rounding noise of a whole step to snap to it: if steps1 is within 1e-6 of Math.Round(steps1), store the rounded value, otherwise truncate as before. Rounding every value would also be simple, but it would break the documented truncation, so I keep it. Math.Abs makes the check work for negative values too.

The redefinition bug is an ordering problem in AddNew_MemoryParameter. It assigns XmlDefinition while memPar.Memory still points at the old location, and that assignment probably applies the initial value at once, so the value lands in the old word. I move the XmlDefinition assignment after the parameter is taken out of the old location's Parameters and Memory is set to mem_. For payloads, a PayloadIndex created with a fixed value never writes that value. So right after adding each index I call SetMemoryLocation with payIndex.Fixed whenever IsFixed is true.

The tests pin each fix down. A 12-bit FREQ_A field at bit 11 with resolution 0.1, set to 0.3, reads 3 at shift 10. A split parameter set to 9.7 gives 0x97 in the low byte. Setting 0.35 still gives 3, which shows that truncation holds between steps. For redefinition, values 5 and 7 leave 5 in the first location and 0x700 in the second. A payload with a fixed 0x7E at start 3 returns { 0, 0, 0x7E, 0, 0 } before SetMemoryPayload is ever called.